Both TrackException overloads guard on three conditions: initialization, AllowTracking, and a non-null client. The initialization check looks redundant, because only Initialize creates the client. Simplify the guard so the behaviour stays the same, and update the comment so it explains why the simpler condition is enough.

Both TrackException overloads currently send only if initialized, AllowTracking and client != null are all true. The comment says this stops sending before Initialize, when tracking is off, or when no client was created. Since Initialize is the only place that creates the client, client != null already means Initialize ran and actually built the client. The initialized flag adds nothing here, and keeping it suggests a state where the client exists without initialization, which can't happen. I'll drop it from both overloads and keep AllowTracking as the runtime switch.

Before committing, I need to check the rest of the class: nothing else may assign client, and nothing that resets initialized may leave a live client behind, or this guard changes meaning. The initialized field itself probably still matters elsewhere, such as guarding Initialize against running twice, so I leave it. Tests should show that nothing is sent before Initialize, after Initialize with tracking off, or while AllowTracking is false, and that sending happens once all of these hold.